Takedowns are checked against the race's target in the wrong race type. Today Standard races run the takedown check, and the takedown-race mode does not, so its goal never completes. Only the takedown mode and the catch-the-criminal tutorial should check takedowns against a target.

In GameManager, when a takedown happens, the code starts the takeDown coroutine and increments currentRaceStats.TakeDowns. Then it calls RaceManager.instance.CheckTakedowns(), but only when the race type is Standard or TutorialCatchTheCriminal. The comment says every race counts takedowns and only two types compare them against a target. Standard is the wrong type for that check, so a plain race gets judged on takedowns, while the mode whose goal is takedowns never gets the check. The fix is to swap Standard for RaceManager.RaceType.TakedownRace. Counting stays the same for all race types.

The HUD's time-bar check in InterfaceManager pairs CatchTheCriminal with TutorialCatchTheCriminal, and it also moves to TakedownRace, so the two places agree on which modes are takedown-driven. A test should do several things. It should run a takedown in a TakedownRace and check that CheckTakedowns fires. It should confirm that a Standard race still increments TakeDowns but never calls CheckTakedowns. It should also confirm the tutorial keeps its existing behaviour.